When a teacher enlarges their own head or desk video in the classroom, the students' programs are not told to follow: no enlarge message reaches them. The same happens when a student enlarges their own video. Enlarging should reach the other side so that everyone's layout stays in step.

In this handler, the local user enlarges a head or desk panel and `anonymousTypeObject` carries the `VideoType` and the `HeightBitRate` flag. The handler picks the request list and a message code. For the teacher (`Administrative`) it currently picks `SetHeadHighBitRate` or `SetDeskHighBitRate`. For a student it picks `SetStudentHeadHighBitRate` or `SetStudentDeskHighBitRate`. Those codes describe a bit-rate change. The peers probably act on the enlarge codes instead, since the classroom tests wait for `EnlargeTeacherHeadVideo` after a double-click on `pnlLocalHead`. So the code should be `EnlargeTeacherHeadVideo` / `EnlargeTeacherDeskVideo` for the teacher and `EnlargeOwnHeadVideo` / `EnlargeOwnDeskVideo` for a student.

I only swap the code. The choice of `requestHeadHighBitRateList` stays as it is, and so does the branch on `HeightBitRate` that follows. Bit-rate bookkeeping is a separate concern, and the tests expect an enlarged head to keep its high bit rate when a student lets go.

I still need to check two things. First, whether anything still sends or handles the old `Set...HighBitRate` codes. Second, whether the receiving side dispatches on all four enlarge codes. The tests for the Mid and Min classroom forms should pin down that a double-click on the own head delivers `EnlargeTeacherHeadVideo` to the student, and that `MainPanel` becomes that panel.